Several scanner tests check that a failed recognition is still kept as an image-only row. Each of them turns on the save-failed-recognition setting on the form, runs the scan, and then switches the setting off again in its own try/finally block. This includes the New York licence back, the UN ID, the California licence and the Taiwan health-insurance card tests. The repeated boilerplate hides what each test is about and is easy to get wrong. The tests should read as one line per scan, with the setting still always restored afterwards.

Right now every failed-scan test sets p.Form.m_FormSetting.m_bSaveRecgFail to true, runs its ScanFront or p.Scan call inside a try, and resets the flag to false in a finally. The assertions also sit inside the try, so the flag stays on while they run. That does no harm, but it makes each test eight lines longer than it needs to be. The same pattern appears in at least three test files. I'll put a generic KeepingFailedScans<T>(Func<T>) on the shared program fixture, since that is where Form lives and every test class already holds it as p. It sets the flag, returns the scan result, and resets the flag in a finally. A disposable scope object would also work, but it would still need a using block in every test. Taking a Func keeps each call site to a single expression that returns the DataRow.

One behaviour changes: the flag is now reset before the assertions run rather than after. That is fine because the assertions only read the row and check whether the image file exists. If the scan throws, the finally still restores the setting, so later tests that expect failed scans to be dropped are not affected. The tests themselves should keep asserting the same things: that the ImagePath file exists and that the identifying column is DBNull.